The C tokenizer control's token code, number suffix, token flag and error enums have no members at all. Anyone consuming tokens can only compare raw integers against values they have to look up in the native tokenizer. That is error-prone, and code that reads token kinds, literal suffixes, hex/octal/real/wide markers or unterminated-literal errors becomes unreadable. The enums need named values that match exactly what the tokenizer reports, including the C++-only keywords and delimiters, so callers can switch on token kinds by name and rely on the numbers staying put.

ECtkCode, ECtkSuf, ECtkFlg and ECtkError are declared in this namespace but empty. The type names exist, and ECtkFlg already carries [Flags], but none of them gives the consumer anything to compare against. Whatever the tokenizer hands back can only be cast to an unnamed value. The enums need members whose numbers agree with the codes the tokenizer produces.

For ECtkCode I split the space into bands. The structural kinds come first from 0: EOF, SPACE, NEWLINE, COMMENT and OTHER. The symbol and literal kinds start at 0x10. Reserved words begin at 0x100 and delimiters at 0x200. Explicit band starts let a caller test a code's category with a range check, and they keep one band from shifting another if its count changes. Within each band the members rely on implicit increments, so their order has to follow the tokenizer's keyword and delimiter tables exactly. I still need to check that order against the native side, because a single misplaced entry would silently mislabel every later token in that band.

The C keywords come first in the reserved band, 32 of them from RSV_AUTO to RSV_WHILE. That puts RSV_ASM, the first C++ keyword, at 0x120. The C delimiters run from DLM_LBRACKET to DLM_SHARP2, 48 entries, so the three C++-only delimiters (scope, .* and ->*) start at 0x230. Putting the C++ entries after the C ones means turning optCPlusPlus on or off never renumbers a plain C token. The C++ entries only ever appear when that option is set, and the enum's doc comment should say so, so nobody expects RSV_CLASS from a C-only run.

I could expose the codes as a class of integer constants. But the enum types already exist and other code probably refers to them by type, and enums give switch statements and debugger output meaningful names. ECtkSuf is not a flags set: the tokenizer reports one suffix combination per number, so U, L, UL, LL, ULL and F are distinct sequential values after NONE. ECtkFlg is a real bit set, with HEX, OCT, REAL and WIDE at 0x01, 0x02, 0x04 and 0x08, so a wide character literal or a hex real can carry several markers. ECtkError covers the three unterminated cases: STRING, CHAR and COMMENT at 1 to 3, with NONE at 0.

Every enum gets an explicit zero member (EOF, NONE) so a default-initialised value means "nothing" rather than an arbitrary kind. The native flag calls in the property accessors are being adjusted alongside this. They use their own bit masks (1, 2, 4, 8 for the options), which are unrelated to ECtkFlg, so the two must not be confused.

A test should pin the numeric values that matter most, since that is where a silent mismatch with the tokenizer would show up. It should check RSV_AUTO at 0x100, RSV_ASM at 0x120, DLM_LBRACKET at 0x200, DLM_SCOPE at 0x230, USRSYM at 0x10, the four flag bits, and the error codes 0 to 3. Ideally it also tokenizes a short C++ snippet with and without optCPlusPlus to confirm which codes come back in each case.